When a mold is cast under a name that is already taken, it gets a numbered name such as "fx #2". If the original name is close to the 40-character limit, the numbered name runs past it, and later lookups never find the mold. Numbered names should stay within the limit and resolve normally. Separately, the "Cast object mold" node should offer Input and NextNode connections alongside its existing ones.

Right now a duplicate name gets " #" + n appended to the full name. Both the probe loop, which runs while n is below 999, and the final stored key use that untrimmed string. The lookup side probably passes names through Sanitize, which caps them at 40 characters. So a stored key built from a long base plus the suffix can never match a sanitized lookup, and the mold is effectively lost. I could cut the whole string after appending, but that would chop the suffix and make "#2" and "#3" collide. Instead I'll trim the base so there is room for the suffix, in one helper used by both the ContainsKey probe and the final assignment. The suffix length grows with n, so the trim has to be worked out for each n rather than once. Two long names that differ only past the cut can trim to the same base. That is fine, because the probe checks the trimmed numbered form.

On the blueprint side, MOLDCAST gains Input and NextNode next to Event, Trigger and Object. The block-start check elsewhere now keys on the Object connection, and I still need to look at how MoldCastNode reads the new ports. Tests should cover three things. A 40-character duplicate should become a 40-character name ending in " #2". A lookup should find it. A further duplicate should get " #3".